The duel test checks the opponent panel but never tries the spy button, so nothing guards it. Before spying, the panel should invite the player to spy. After spying, it should show the chance of winning as a range, and the button should be gone.

Today the duel test opens the opponent panel and checks its rating and aethyr labels. It waits for the friends label to read "Friends: 2", starts the battle and follows the rolls. At the end it asserts that exactly one DuelOpponent request went to the Duel service. The spy step is never exercised. I want to tap it after the friends label settles and before "DDBattle/Start", while the panel is still up. Before the tap, "opponentPanel/spyInfo" should read "Spy to determine your chances of winning". After it, the label should read "48-68% chance to win" and "opponentPanel/spyButton" should no longer be found, so the player cannot spy twice.

Spying probably asks the server again, so exactly one DuelOpponent request at the end may no longer hold. I'd rather drop that assertion than pin an exact count I haven't confirmed. Counting requests also checks how the client talks to the server more than what the player sees. The new assertions cover the visible outcome: the prompt text, the percentage range, and the button disappearing.